SqlScript in Selteza.Shared.Data has two problems. It inherits from BuildDateAttribute, which has nothing to do with running SQL scripts, so it wrongly shows up as an attribute type. Its batch-progress hooks also take a delegate type named for batch processing in general, not for the "batch executed" notification they actually give. The class should be a plain type, and the handler type should match what it reports.

Right now SqlScript derives from BuildDateAttribute, yet nothing in the class seems to need anything from it. It holds a script name, the raw script text, a logger, and a progressCallback field. AddBatchExecuted and RemoveBatchExecuted put handlers into that field and take them out again with Delegate.Combine and Delegate.Remove. The field and both methods use ProcessBatchesEventHandler, but the doc comments say the handler runs after each batch is executed. I'll remove the base class so SqlScript no longer shows up as an attribute. Before that I should search the project for places that treat it as BuildDateAttribute or read build-date members through it.

For the handler I'll switch the field, the two method signatures and the casts in Combine/Remove to BatchExecutedEventHandler. I'm renaming the type instead of adding a second delegate type, because two types for one callback would just confuse callers. The delegate is declared in another file, so it has to be declared or renamed there too. I also need to update the places that invoke progressCallback and any callers that create ProcessBatchesEventHandler instances. A test should register two handlers, remove one, run a script with several batches, and check that only the one still registered fires after each batch.